The conversion helpers that turn old GML objects into the newer model no longer match either library. The source enums for units and precision now use different members, the target enums use new PascalCase names, and geometry, area and distance values belong to the App.Geometry and Temporal types now. As a result, the conversion layer fails to build, and units and precision cannot be carried across. Please bring the geometry, unit, precision and centroid helpers in line with the current libraries, so that converted objects keep their geometry, units and precision.

Right now these helpers are written against model types that are gone. ToGeometry passes the XML element as an object into a factory method named A on GeometryData. The unit converter maps GMLLib.UOM m and m2 to GMLLib2 members of the same names. The precision converter maps the Roman-numeral members I_2, I_1, I, II, III and IV. ComputeCentroid builds a Bdot500Converter.AddressGeometry. The neighbouring converters are moving their enum mappings and geometry aliases to the new libraries, for example the Zrodlo mappings and the Temporal.Point alias for AddressGeometry, so this file has to follow along or nothing builds.

My plan is to keep the existing names GeometryData, AreaMeasure and DistanceMeasure in the method bodies and point them, through using aliases, at App.Geometry.Geometry2, PrecisionValue and UnitValue. That keeps the edit small and matches how the other converters handle the move. The presentation builder calls GeometryConverter.ToGeometry and expects App.Geometry.Geometry2 back, so the alias has to resolve to exactly that type. For building the geometry I will call Geometry2.FromXmlElement with the element directly, not the old object-typed factory, so the argument keeps its type. ComputeCentroid will return Temporal.Point, built with the same arguments (x, y, Id, SrsName, SrsDimension). That fits the AddressGeometry alias in the other converter.

The enum mappings are a rewrite, not a rename. The source precision enum now describes decimal places: calkowita, one to four places after the point, and rzeczywista. Each member maps to its PascalCase counterpart in GMLLib2.GML.Precyzja, and anything else still returns null. For units, the source offers m2 and ha, which map to SquareMetre and Hectare. I will update the fallback comment to name these two. There is one edge case here. GMLLib.UOM.m will no longer be listed, so a metre value now gives a null unit. The distance helper passes ConvertPrecision(c.Uom) into DistanceMeasure as well, so I need to check whether the target enum has a metre member that distances should use. I am not assuming that dropping metres is correct.

The centroid logic itself stays the same. It still averages every listed coordinate, so a closed ring counts its repeated first point twice. An empty coordinate list still gives a zero count, as the existing comment says. The Id is still LazyString0 followed by a fresh Guid, so converting the same geometry twice gives different ids. I am not fixing any of that here, since the job is to move types, not change the centroid math.

A test should check each precision member against its expected target, plus a null input. It should check that m2 gives SquareMetre, ha gives Hectare, and any other unit gives null. Whatever a metre value produces should be written down once the distance question is settled. A small GM_Object passed through ToGeometry should come out as a Geometry2 with the right SrsName. ComputeCentroid should return a Temporal.Point whose coordinates are the average of the input positions, and whose SrsName and SrsDimension are copied over. The tests should not depend on a particular Id value, since it changes on every call.